The Arizona form 321 credit screen, along with the other Arizona screens, sits in the `NorsaVo.ZentaNex.DorreNex` namespace. The rest of the Arizona work is moving to `NorsaVo.ZentaNex.AZ`. This leaves the screens out of step with the Arizona host and its state-form conventions, which find and tear down hosted screens by type name.

The 321 screen should live in the Arizona namespace alongside its sibling screens. Adding or editing a contribution, for both the charity and foster-charity grids, must still open the correct detail dialog. The screen must also continue to build and behave as it does today.

`TELBEVIA321` is declared in `NorsaVo.ZentaNex.DorreNex` and derives from `NorsaVo.TalviRel.FenlaDex`, written fully qualified. It opens its detail dialog, `frmSTAZCredit321Info`, from four handlers. `cmd321Add_Click` passes "Add", "0", "C". `cmd321BAdd_Click` passes "Add", "0", "F". The two edit handlers pass "Edit" plus the ID taken from the selected row of `dgvAZ321` or `dgvAZ321B`, with "C" or "F". Each of those four sites names the dialog by its full `NorsaVo.ZentaNex.DorreNex` path. Each handler first clears `gblnCanCallStateCalcInTabChange`, shows the dialog, then reloads its summary.

The Arizona screens are being regrouped under `NorsaVo.ZentaNex.AZ`, and this class has to move with them. The host form disposes hosted user controls by matching type-name prefixes. After the move, the screens' type names start with `NorsaVo.ZentaNex.AZ`, which the existing "OLTST…FormBase" and "OLTST…GeneralForms" prefixes probably don't cover. The host therefore gains a broader "NorsaVo.ZentaNex." prefix check, and it only finds this screen if the screen's namespace is under that root.

I'll change the namespace declaration and rewrite the four fully qualified references to point at `NorsaVo.ZentaNex.AZ.frmSTAZCredit321Info`. I could drop the qualification, since the dialog would then share the class's namespace. However, keeping the explicit path keeps the four lines the same shape as before and avoids any accidental clash with a same-named type elsewhere.

For the base class I'll write plain `FenlaDex`, matching the sibling screens. The catch is that this only resolves if `NorsaVo.TalviRel` is imported in this file or `FenlaDex` is otherwise reachable. That import isn't among the usings for System, System.Data and System.Windows.Forms, so I need to check the top of the file before relying on it. The `BraneNo` references stay fully qualified, so they don't depend on it.

`frmSTAZCredit321Info` has to move to `NorsaVo.ZentaNex.AZ` at the same time. Otherwise all four handlers stop compiling. Any designer partial of `TELBEVIA321` also has to carry the same namespace, or the two halves become different classes. The `TELBEVIADependentInfo` designer file shows this is a real concern. I also want to search the solution for any remaining string or reflection lookups that spell out "DorreNex", since those would fail quietly at runtime rather than at build. `strAZFormn` and the grid column names "az_credit_contchrityID" and "az_credit_contfosterchrityID" are unaffected by the move.

Verification starts with a clean build, which catches unresolved names. Beyond that, I'll exercise all four handlers. Add and Edit on both grids should open the dialog in the right mode with "C" or "F". Afterwards `Reload321Summary` or `Reload321BSummary` should run and refresh the grid. Edit should still do nothing unless exactly one row is selected. Finally, I'll navigate away from the 321 screen in the Arizona host. This confirms its type name now falls under the host's prefix check, so it is disposed instead of lingering in the panel.